When a prohibited-users/URL/URL-group tree payload is processed, Url nodes are soft-deleted whatever their status, while Group nodes are soft-deleted only when their status is "2". Url nodes that are not marked for deletion should be left alone, matching Group nodes, so prohibited URLs don't disappear unintentionally.

The method deserializes the payload into a list of TreeNode objects and walks each one. For Group nodes it checks that the status is "2" before soft-deleting. For Url nodes the only check is that attributes.ProhibitedType equals ProhibitedUrlUrlGroupTypes.Url, so any Url node in the payload has its prohibited URL m2m record looked up in dc.UserProhibitedUrlUrlGroups and soft-deleted. A node submitted only because it is present in the tree therefore loses its record. The header comment even records this asymmetry as intended behaviour.

The smallest fix is to add the same status == "2" condition to the Url branch and update the comment to match. I'm keeping the literal "2" comparison as the Group branch does, rather than bringing in a named status here. UrlInGroup and User nodes remain untouched. Each node is still submitted on its own, so partial progress behaves as before. Tests should check that a Url node with status "2" is soft-deleted, that a Url node with any other status is left unchanged, and that Group handling stays the same.